The contractor filter in the document list window should match names regardless of letter case. Users type search text in lowercase and expect "kowal" to find Kowalski. The test should cover that case-insensitive match, not only an exact-case prefix.

The test fills the window's list and checks that ticking checkBoxUkryjSkonwertowane hides the converted item. It then types into textBoxKh and expects only the Kowalski entry to remain. Right now it types "Kowal", which has the same case as the stored name. So it shows that substring filtering works, but it says nothing about case. If the filter compared text case-sensitively, the test would still pass, and users typing lowercase would see an empty list.

I'm switching the typed text to "kowal" so the test requires a case-insensitive match. The expected result stays the single kowalski entry. I still need to check that the filtering code in the window actually ignores case, for example with a case-insensitive comparison. If it doesn't, this test will fail and show it. The later steps, which clear the text and filter by comboBoxFlagi, stay as they are.